Every command in the preprocessor's command layer passes `EventArgs.Empty` explicitly each time it raises one of its notifications: force-to-redraw, escaped, updated, applied, unfocus-all, unhighlight-all, geometry-selection-changed and geometry-selecting-started. None of these events carries any data, so the argument is pure noise repeated across many files. It clutters Undo, Redo, Escape, Apply and the phase-start methods. I want these notifications raised without supplying empty event arguments at the call site, so the command code reads cleanly and new commands don't copy the ritual. Behaviour seen by subscribers must stay the same.

Right now each command, such as the scale command here and its siblings for rotation and the point-based commands, calls helpers like `RaiseForceToRedraw(EventArgs.Empty)`, `RaiseWasEscaped(EventArgs.Empty)` and `RaiseWasApplied(EventArgs.Empty)`. The argument is always `EventArgs.Empty`. No caller in these files passes anything else, so the parameter carries no information. It only adds noise in Undo and Redo, in the Escape branches, after `setupTemporaryDBOData`, in Apply, and in `StartSelectingGeometry` / `StartLocatingScaleCenter`.

The helpers live in the shared command base. I plan to give them parameterless forms that supply `EventArgs.Empty` internally. Then every call site becomes `RaiseForceToRedraw()`, `RaiseWasEscaped()`, `RaiseWasApplied()`, `RaiseUnfocusAll()`, `RaiseUnhighlightAll()`, `RaiseWasUpdated()`, `RaiseGeometrySelectionWasChanged()` and `RaiseGeometrySelectingWasStarted()`. I could keep the `EventArgs` overload alongside the new one, but that keeps two ways to do the same thing. I'll check whether anything outside these command files passes a non-empty argument before dropping the old overload. If something does, I'll keep it for that caller.

`RaiseUnselectAll` is different. It is already called with no argument here, and one sibling passes `null` explicitly. I leave that one alone because its argument may mean something. The direct invocation `ScaleCenterLocatingWasStarted?.Invoke(this, null)` is a command-specific event, not a base helper, so it stays as is. Lambdas like `() => this.RaiseWasEscaped()` inside `CmdHelperFunctions.ReactOnEscape` need the same update so they still compile.

Ordering matters in Escape and Apply. Unselect runs with `DontReactOnSelectionChange` toggled, then selection-changed is raised. Unfocus, unhighlight, redraw and applied fire in that sequence. Only the argument goes away at each call, so the order and the flag handling stay the same. Subscribers should still receive `EventArgs.Empty`, not null. Handlers that read `e` must not start seeing null, so the parameterless helper has to pass `EventArgs.Empty` rather than default.

Every command subclass in the project needs the same sweep, including files beyond the ones I'm editing first. The build will flag any I miss only if I remove the old overload. A test should subscribe to each of these events on a command, trigger Undo, Redo, Escape and Apply, and check three things: each event fires the same number of times, in the same order, with `EventArgs.Empty` as its argument.